Turning and walk-start easing in the player movement controller only behave properly in one direction. When the player turns the other way (negative angle), the smooth "turn in a circle" input angle snaps straight to zero instead of easing, and a negative walk start angle is dropped to zero at once instead of easing back. Repeated triggers of the walk-start ease can also leave several runs fighting over the animator parameter, and a later snapped angle can be overwritten by an old run. Both turn directions should feel the same, and only one ease should drive the parameter at a time.

Right now the smoothing branch for InputAngle tests InputAngle > 1.0f, so any negative turn falls into the else and is set to 0. Even if it got through, the lerp factor divides by deltaAnglenow, which goes negative for a left turn and would give a negative factor that Lerp clamps to 0, so no step at all. The same one-sidedness sits in LerpWalkStartAngle: its loop runs only while WalkStartAngle > 0.1f, so a negative start angle skips the loop entirely. I want both checks to look at the size of the angle, so the condition and the divisor become Mathf.Abs. Then a delta of 20 or -20 with deltaTime 0.02 both give a factor of 0.2, and the final Clamp to -10..10 stays as it is. A delta near zero could still make the factor large, but Lerp clamps its t, and the outer branch needs the current InputAngle above 1 in size, so I'll leave that alone.

The second problem is how the coroutine is managed. StopCoroutine(LerpWalkStartAngle()) builds a new enumerator, so it never matches the run already going. Overlapping runs keep writing WalkStartAngle. The simplest fix the code already points to is the string overload, stopping and starting by the name "LerpWalkStartAngle". Keeping the Coroutine handle in a field would also work, but that adds state for no real gain here. I also need to stop that run on the path where the angle is snapped and written straight to the animator. Otherwise an earlier ease would keep lerping the new value toward 0.

Nothing else should need to change, since the string overload only requires the method to stay a parameterless IEnumerator on this MonoBehaviour. A test should pin these down: a negative InputAngle above 1 in size eases toward the target at the same rate as its positive mirror; a negative walk start angle decays toward 0 frame by frame; triggering the ease twice leaves a single run; and a snap outside ±22.5 is not later pulled toward 0.